When C# source starting with a /// documentation comment is formatted to HTML, the highlighted output loses part of the comment's text, probably the line break after it, so the next line runs onto it. Every character of comment and directive trivia should appear in the output.

In each trivia walker, the switch on trivia.Kind() hands writeDelegate the result of trivia.ToString(). That covers comments, documentation comments and their exterior, disabled text, region directives and the default case. For structured trivia such as a documentation comment, ToString() probably returns only the span and drops what sits in the full span, most likely the trailing end-of-line. So the formatted HTML skips the break that should follow the comment. Switching to ToFullString() keeps the whole text. I apply it to every case, not just documentation comments, so the walkers stay consistent and no other structured kind, such as a region directive, hits the same gap.

The same pattern appears in more than one walker, and all of them need the fix. I still need to check that passing the full text does not write whitespace twice when the base VisitTrivia call descends into structured trivia. The existing test in CSharpSourceBecomesHtml should gain a leading "/// <summary>Says hi</summary>" line. It should assert that the output starts with that comment, HTML-escaped, followed directly by "<br />". The keyword, identifier and string-literal checks stay as they are.